Updating an athletic schedule entry misbehaves when the caller resends only some opponents. Loaded opponents are appended to the list and lose their slot positions, so the merge with the caller's updates misaligns. The update also fails outright when no existing schedule is found, or when the submitted opponent list has empty slots. Partial opponent updates should merge correctly by slot and tolerate those cases.

When the schedule is loaded, the loop over the numbered winloss/score columns builds an opponent object for each index i and calls result.Opponents.Add. That appends to whatever the collection already holds, so an object read from column i does not reliably end up at slot i − 1. The update path then merges _existing.Opponents with the caller's Opponents through GetOpponentUpdates, which the comment says replaces the whole slot array, so misplaced entries go to the wrong slots. I'll write into result._opponents[i - 1] instead, so the loaded data is slot-indexed the way the merge probably expects. I'm assuming that backing array is already sized for every column index; that needs a check.

Two null cases need handling as well. AthleticScheduleGet can probably return null, and reading _existing.Opponents then throws. I'll pass null into GetOpponentUpdates in that case, which probably still needs a look to confirm it copes. Unsent slots can be null in the submitted collection, so the ID validation loop must skip null entries rather than dereference obj.Id. Tests should check that a load keeps each opponent in its numbered slot, that a partial resend leaves untouched slots intact, and that a missing existing record or sparse input does not throw.